The check-flow test cannot go through the pages the way a user does. On the trust item window, a check unit can only be picked from the project's testing units. The project's unit-selection window offers no such role, so nothing can be picked, and the test stops at the "请选择检测单位" refusal. The RT quality rating window opened from the RT rating list also does not load: it sets up no grid. So the test writes the rating row straight into the database.

What is wanted:
- A project unit can be given the 无损检测单位 role.
- A trust can then be saved with that check unit and a remark on its joint.
- The rating window opens with the batch's joints, and a failed IV rating with a crack can be saved from it.

The flow should be covered end to end, not worked around.

Today the test opens the trust item window for the request, clicks save with no check unit, and asserts the "请选择检测单位" refusal. It goes no further with the trust. After the check result it needs a failed rating with a crack to drive the remake reason and the re-check. It gets that by inserting a HJGL_BO_QualityRating row by hand, with FilmNum 'A', IsPass '不合格' and Cack 1. The test's own comment says the rating window has no loading code. Both shortcuts hide real gaps in the pages.

The first gap is the unit roles. UnitTypeNotSubSearchList offers 总包单位, 监理单位, 检测单位 and the others, but not role "8". The HJGL/YLRQ trusts list their check units by that role. So a project can never have a unit the trust's drpCH_CheckUnit would offer. I add "无损检测单位" with value "8" to that list, so ProjectUnit's 选择单位 window can assign it.

The second gap is the QualityRating window. It has no Page_Load, and its handlers call BindGrid, so the window needs loading code that reads BatchId, ISO_ID and NDT. It should fill the equipment and joint dropdowns and take the shoot man, date and equipment from the first trust item. For each trust item not rated yet, it adds the GetDefaultAddRow row (one film, rated I, 合格), then binds. The existing BindGrid in the large code-behind moves next to that loading code, so the window's setup reads in one place.

Phased array has no films, so for PAUT the film column is hidden; the saving probably reads that hidden state, so I set it on load. I match the test method's NDT_Code, or the raw NDT value if no testing record is found. Items that already have ratings get no default row. I would rather fix the window than keep the SQL insert, because the insert is exactly what let the broken page go unnoticed.

In the test, I first assert the refusal as before. Then I open ProjectUnit for the project, open its select-unit window, and save unit U04 with drpUnitType "8". I reopen the trust item window and pick the offered testing unit. I save with the remark "加急" in the joint row's remark cell, Grid1$e$0$10. For the rating, I open RTQualityRating for the project, select the pipeline's row and click btnEdit. I follow the window URL and check that the first grid row shows joint "1". Then I save with the crack cell (11) set True, the grade cell (31) set to IV and the result cell (32) set to 不合格. Those cell indexes depend on the column order in the markup, which I need to confirm.

The test should pin down several things. Both saves report "提交成功". HJGL_CH_Trust.CH_CheckUnit equals the chosen unit, and HJGL_CH_TrustItem.CH_Remark is "加急". A QualityRating row exists for the trust item with FilmNum 'A', IsPass '不合格' and Cack 1. That last query must return exactly the id the remake-reason step already uses, so the rest of the test stays unchanged. FilmNum 'A' has to come from the default row, so it is worth checking that GetDefaultAddRow really names the first film that way.